The store tests pack too much into too little. One test checks that changing a measurement's day boundary regroups its day files. Another runs through export, peek, import from a path, rename, and overwrite from a stream all at once. When that second test fails it is hard to tell which step broke. I want the import test to cover only what the Windows host relies on when it is asked to open a .torvavia file: importing an exported file from its path and getting back the full measurement.

The export/import test records a measurement, exports it, writes the bytes to a file and deletes the measurement. It then does a lot. It calls Peek and expects the id, "Open air" and not-stored. It imports from the path. It renames the measurement to "Renamed", then peeks again for isCompleted. It re-imports from the stream to overwrite and checks that the name is back in both a fresh store and the old one. Finally it counts data points, events from IEventStore, and recordings. There is also a separate day-boundary test. It sets DayBoundary to midnight and expects the days to split into Day with 3 points and Day.AddDays(1) with 1.

I want the import test focused on the path. ImportMeasurement(file) must return (meta.Id, "Open air"). The file is deleted right after the call, so the import must not depend on it later. A store built fresh through Store() must then hold 4 data points for Day and a single recording. I am dropping the Peek calls, the rename-and-overwrite round trip, the event count and the day-boundary test from this class. I will add a short comment tying the path import to the Windows host (003), so the purpose stays clear. Checking the reopened store rather than the original instance matters, because it shows the import was persisted and not just held in memory.

Before I drop them, I still need to confirm whether Peek, stream overwrite, event import and day regrouping are covered somewhere else. If they are not, removing them loses coverage and should be a deliberate choice. The Record helper, Day and the exported stream are still used, so nothing else in the class has to change. Peek, and with it leaveOpen, is no longer needed here.